The update-definition entry's JSON writers still carry leftovers from the old SimpleJSON-style wrapper that other files in this area are moving away from. The summary and doc comments talk about "ToJsonAlt" writers, but the methods are ToJsonNode1 and ToJsonNode2. The numeric values are also wrapped in redundant explicit casts. I want this file to read consistently with its sibling readers and writers, with comments that name methods that actually exist. The JSON that ToJsonNode1 and ToJsonNode2 produce must stay exactly the same: same keys, same number values, same date text.

Today ToJsonNode1 and ToJsonNode2 each build a fresh JSONObject and add six entries. Operation and Attributes are cast to int and then to double before being wrapped in a JSONNumber. Size is cast to double. RelativePath, the formatted LastWriting and Hash go in as JSONString. The file summary calls these writers "ToJsonAlt", and the ToJsonNode2 doc comment and the inline date comment both refer to "ToJsonAlt1". No such names exist, so anyone reading the comments is sent looking for methods that aren't there. The sibling files are being brought in line with the SimpleJSON API at the same time: .AsInt and .Value replace .Int and .Str, WriteToStringBuilder replaces ToString(sb, ...), and Add replaces AddField. This file should match that cleanup.

The fix in the code is to drop the extra double cast and pass (int) Operation, (int) Attributes and Size straight to the JSONNumber constructor. That is how the sibling writer already does it. I keep the int casts on the enums, because an enum has no implicit conversion to a numeric type. Removing those casts would either fail to compile or pick a different overload. I'm not adding a cast to long or anything else on Size. The aim is readability, not a change in how the number is stored. The comment above Size says it goes through double and that sizes past 2^53 are rounded. That probably still holds whichever JSONNumber constructor ends up being picked, but I should check the available constructors to confirm that no overload other than the double one is now chosen. If one is, that comment would need revisiting. The odd key strings are not mine to touch. They stay byte-for-byte the same, because readers and existing data depend on them.

For the comments, I rename "ToJsonAlt" to "ToJsonNode" in the file summary, and "ToJsonAlt1" to "ToJsonNode1" in the ToJsonNode2 doc comment and the LastWriting comment. The rest of each comment stays as it is.

The edge cases are about proving the output is unchanged. A test should serialize an entry through both ToJsonNode1 and ToJsonNode2 and compare against the text produced before the change. It should cover:
- Attributes holding several combined FileAttributes flags
- an Operation value outside the named enum members
- a Size above 2^53, so the documented rounding behaviour is pinned rather than silently altered

It should also confirm that the date strings still come from the same custom format strings in each method.